Our build has to work against a narrower set of framework and library APIs than the code now assumes. Several spots use newer conveniences that this setup does not provide: async disposal of streams, rune enumeration on strings, the process option for standard-input encoding, range slicing of arrays, newer HTTP exception types and constructors, source-generated regexes, and trimmed string splitting. These spots stop the build. The code needs to compile in that setup while behaving exactly as it does today. That includes sending text to the Piper voice process as UTF-8 without a byte order mark.

In the Piper voice code, the download path disposes its response stream and target file with `await using`. The phoneme-table cleanup drops any key with more than one Unicode scalar by counting `EnumerateRunes()`. The speech runner sets `StandardInputEncoding` on the process start info and writes chunks through `piper.StandardInput`. The audio loop passes `tampon[..lu]` to the callback. Each of these leans on an API I can't rely on in the target setup. Other calls stay as they are: `ReadAsStreamAsync` with a token, `WaitForExitAsync` and `ReplaceLineEndings`. They probably resolve there, but I still need to confirm that.

For the stream disposal, a plain `using` is enough. Disposal happens after the copy loop anyway, so nothing depends on it being asynchronous. For the rune count I want the same number without `Rune`. That number is the string length minus the number of positions i where `char.IsSurrogatePair(k[i], k[i+1])` holds. A high-low pair can't overlap the next pair, so each pair is subtracted once. A lone surrogate still counts as one unit, just as `EnumerateRunes` counts it as a replacement rune. The range goes up to `Math.Max(0, k.Length - 1)`, so an empty or one-character key can't index out of bounds. For the array slice, `AsSpan(0, lu).ToArray()` keeps the important property: each callback gets its own copy, because `tampon` is reused on the next read.

The encoding is the delicate part. Dropping `StandardInputEncoding` would let the default writer pick its own encoding, and it might emit a preamble or mangle accented text. So I wrap `piper.StandardInput.BaseStream` in a `StreamWriter` with `new UTF8Encoding(false)`, write the chunks through it, and close it. Closing the writer closes the pipe, which replaces the old `StandardInput.Close()`. If Piper exits early, the writes throw `IOException` or `InvalidOperationException`, and the existing catch still swallows those. Other files need the same kind of treatment: the speech-recognition download, the update service's downloads, its regex and its list parsing, and a `MatchCollection` query that needs `Cast<Match>()`. I'll keep the messages, the status-code checks and the stall handling intact.

Tests should pin down four things. The table filter should keep single-character keys, including a key that is a single surrogate pair or a single lone surrogate, and drop any key of two or more scalars. The bytes sent to Piper should have no BOM and should round-trip accented French text. Successive audio chunks handed to the callback must not alias each other. Downloads should still produce identical files.